When the joint calculates the bolt pattern on the main beam, the horizontal set-out always uses the left angle between the beams. For skewed connections where the right angle is the smaller one, the web-thickness and clearance corrections come out wrong. The set-out should follow the governing (smaller) angle. Separately, computing the top offset for vertical layout option 1 can crash when no bolt pattern exists yet. It should not fail in that case.

In getBoltPatternOnMainBeam I call getAngles for the left and right angles, but I ignore its return value. Both the half-back-mark adjustment (used when nHorizSetOutMain is 1, dividing the secondary web tw by sin of the angle) and the secondary-clearance subtraction use dAngleLeft. That is only right when the skew opens to the left. getAngles already returns what I read as the smaller of the two angles. I will store that result and use it in both sin terms rather than adding my own min of left and right here. That keeps the choice of the governing angle inside getAngles, and other callers probably rely on the same thing. For a square connection both angles are equal, so the result does not change. A test should use a skew where the right angle is smaller and check that dHorizSetOut matches the formula with that angle.

Further down, the nVertLayout case 1 branch reads BoltPattern.evT directly. Case 2 already checks for null, which suggests BoltPattern really can be null at that point. I will guard case 1 in the same way and fall back to an edge distance of 0.0. The offset then reduces to dVertSetOutDist minus m_dfTopCopeDepth. A second test should run layout 1 with a null pattern and confirm there is no exception.